The discount entry on the agri-product selection screen accepts text that merely contains a number somewhere, such as "5abc". A cleared or rejected entry can also leave the previous discount in effect. Only a plain number should count as valid. Anything else should block adding the item, and an empty field should mean no discount.

Right now the handler tests xDiscount.Text against an unanchored pattern, -?\d+(?:\.\d+)?. Any text containing a digit therefore passes, and the comment leans on catching conversion errors later. When the match fails, the code only shows errorDiscountLabel. When the field is empty, it only hides the label. In both cases this.discountValue keeps whatever was parsed last, so a stale discount can survive into the add.

I'll anchor the pattern with ^ and $ so the whole text must be a single number, optionally negative and decimal. I'll also set discountValue explicitly on the two other paths: -1 when the text is invalid and 0 when it is empty. I'm using a sentinel rather than relying only on the visible label because the add-time validation probably checks discountValue. That check still needs a look to confirm it actually rejects -1, and also what it does with a user-entered negative number, since the pattern allows a minus sign.

Tests should cover several inputs. "5abc" should give -1 with the error shown. "" should give 0 with no error. "12.5" should parse normally. Typing a valid value and then garbage should not keep the old value.